When the editor opens a recording session, part files that exist in the session's folder but are not in the session's part list are silently ignored. Those clips should be found and reported as recovered, so footage written after the list went stale is not lost to the user.

Right now EnsurePartsOpenableAsync only looks at the parts it is handed. It sorts them into openable, corrupted and missing part numbers, and it never checks the disk for anything else. If the part list is stale, for example after a crash, any later part files on disk never get surfaced. The discovery logic I need already exists in RecordingSessionManifestStore.DiscoverFromDisk, so I'll reuse it rather than write new folder scanning. It needs a folder and a session id. I'll take both from the first listed part whose Exists is true, using Path.GetDirectoryName and SessionIdFor on its FullPath. If no listed part exists, I skip discovery and return an empty recovered list.

Recovered parts are only those whose PartNumber none of the listed parts has. Replacing listed parts by number stays a separate concern. I'll update the doc comment and return the list as RecoveredParts on PartOpenResult. The test should write Part001 and Part002, list only the first, and pin that RecoveredParts holds exactly part 2.